The supplier document form doesn't work as a data-entry form yet. When it opens, its lookup editors are empty. That covers supplier category, pay method, bank and credit rating. The region button does nothing, so no region can be picked. Also, after a supplier is saved, the supplier list doesn't show the names of the chosen category and credit rating. The form should load its lookup lists when it opens and let the user choose a region. The saved supplier should then appear in the list with its category and credit rating names filled in.

Right now the supplier doc form only sets up its data set and binds _SupplierBindingSource to the Supplier table. Nothing fills the lookup editors. On save, the code stamps ModifiedDate and ModifiedUserName on HeaderRow before calling SupplierServiceClient. The list probably reads denormalized name columns such as SupplierCategoryName and CreditRatingName from the row itself, so those columns stay empty. The region ButtonEdit also has no click handler.

I'll follow the pattern being added to the manufacturer and customer doc forms. A Load handler calls an override of RefreshLookupData. That override calls DataBind on the category, pay method and bank lookups, which presumably fill themselves. Credit rating gets its DataSource from CreditRatingServiceClient.GetCreditRating() inside a using block. Putting the loading in the override rather than only in Load means the base form can call it again to refresh.

For region, the click handler opens RegionSelectForm. It writes RegionID and RegionName to HeaderRow only when the dialog returns OK and CurrentRow isn't null, so cancelling leaves the row alone. It then calls ResetCurrentItem so the bound editor shows the new name.

Before saving, I copy the lookup editors' display Text into SupplierCategoryName and CreditRatingName. I'm not setting PayMethodName the way the manufacturer form does; whether the supplier row has or needs that column still needs a look. I also need to make sure the Load handler and the ButtonClick handler are wired in the designer file.

A test should create a category and a credit rating, then open a new supplier. It should check that the lookups are populated, pick a region through the modal, and save. Finally it should assert that the list row shows the category and credit rating names.